The ZKT push controller acknowledges several requests with a plain "OK": QUERYDATA for non-transaction tables, unknown commands, the Options table, and unrecognised CDATA tables. Each of these replies wraps an already-built result in a needless async round-trip. I'd like these branches to return their acknowledgement directly so the handler reads honestly about what is actually asynchronous, with no change in what devices receive.

Right now every plain acknowledgement path in the controller does `await Task.FromResult(Content("OK"))`. That builds a completed task only to await it at once. The result is the same `Content("OK")` the method could return straight away, since it is already async and real awaits such as `ExecuteAsync("Registry", sn, cancellationToken)` stay where they are. The wrapper adds a small allocation and makes a synchronous reply look like it does I/O, which hides which branches really reach a device service.

The fix is to return `Content("OK")` directly in the four places: the non-transaction QUERYDATA fallthrough, the `default` case, the `Options` table, and the final unknown-table `else`. I'm not turning the method non-async, because other branches still await. The response body and status don't change, so a test only needs to confirm that these paths still answer "OK". Related tidying elsewhere follows the same idea: dropping a temp variable around an awaited call, extra parentheses in `GetTime`, dead `obj = null` assignments, and an unused `_card` field. None of it changes behaviour.